The registry key collection code is cluttered with explicit interface casts that the compiler does not need. They appear where a registry key collection is passed as a property set collection, where an indexer result is updated, and where properties and nested sets are added. They hide intent and make the code harder to read. Remove them without changing behaviour, consistent with similar cleanup elsewhere in the codebase.

The registry collection currently casts in several places. Update casts registryKeyCollection to IPropertySetCollection before passing it to the explicit IPropertySetCollection.Update. The update loop casts this[propertySet.Name] to IPropertySet before calling Update. The recursive add path casts regKey to ICollection<IProperty> and regKey.SubKeys to ICollection<IPropertySet> before Add. These casts are probably redundant because the types already relate through implicit conversions. IRegistryKeyCollection presumably derives from IPropertySetCollection, the indexer presumably returns something that already exposes Update(IPropertySet), and the key and its SubKeys probably expose Add overloads that accept the item types.

I keep the cast on this to IPropertySetCollection and the Contains cast. The Update call targets an explicitly implemented member, and Contains may be ambiguous between several ICollection implementations. For each Add I drop, I still need to check that overload resolution lands on the same member and not a different overload that behaves differently. The same holds for the indexer's Update. There is no functional change, so the existing tests should just keep passing. A useful test would pin down that Update merges nested sets and adds new sets with their values and subkeys, exactly as it does now.